When the sheen effect is stopped or replayed, its looping animation keeps running. Stopping the effect should actually end the loop, and replaying it should not stack a second loop on top of the old one. Without this, the highlight sweeps erratically and keeps animating after being turned off.

Right now SheenFX starts its loop with StartCoroutine(LoopSheen()), and both the replay path and the stop path call StopCoroutine(LoopSheen()). Each of those calls to LoopSheen() builds a fresh enumerator, so StopCoroutine is handed an object Unity has never run and has nothing to stop. The running loop survives. After a stop it keeps moving the sheen. After a replay a second loop starts next to the first. isPlaying is set to false on stop, but nothing shows the loop checking it.

I'll start and stop the coroutine by its name string, which makes StopCoroutine("LoopSheen") end the loop that is really running. Keeping the returned Coroutine handle in a field would also work. Using the name is the smaller edit, and it matches what I'm doing in LighteningFX, UFOFlyFX and RainbowScroller, which have the same mistake. One catch with names: a coroutine started by name can only be stopped by name, so every start and stop call has to agree. A test should play the effect, stop it, and check that the sheen's localPosition no longer changes. It should also play twice in a row and check that only one loop is running.